Pop-up registration only accepts editable items that are tool windows. Any other editable item with a parent fails with a cast error. The mouse-move check for Flag3 drop-downs also reads its parent and alignment from the wrong object. Any parented editable item should register, and the unlock rule should follow the drop-down's own settings.

Right now Register casts the IEditableItem to ToolWindowBase to reach get_Parent() and then FindForm(). So any editable item that is not a ToolWindowBase throws an invalid cast, even when it has a perfectly good parent. I want to call get_Parent() straight on the item. That means IEditableItem must expose get_Parent, and I still need to check that every implementer provides it. An item with no parent will still throw, so the comment should say only that a parent control is required.

In the hook's mouse-move path, the Flag3 test takes get_Parent() and get_Alignment() from itemControl. The comment says the rule concerns the drop-down and its parent's client area, so the test should read both from dlg. itemControl.Bounds stays as the rectangle that is tested. Tests should register a non-ToolWindowBase editable item without an exception. They should also confirm that a Flag3 drop-down unlocks only when the pointer is outside both the drop-down and the parent's client area.